The test harness can drive the game but can't inspect individual objects. Today I can only print the screen summary, which gives messages, coins, score, health, energy and texts. I want to check the start-screen parts, such as the compass, food, civilian, bomb and rocket, by name. That means reading an object's position and heading, whether it is active, and which animation clip it plays, including for inactive or destroyed objects. I also need a way to set the simulated compass heading, so that tests of orientation-driven behaviour can run.

The REPL loop in Program handles "quit", "wait" and "show". Anything else goes to Commands.Run. Commands.Run has special cases such as "key", then falls back to GameObject.Find on the first word. Nothing reports per-object state, and nothing sets the device heading that Engine presumably exposes as CompassHeading. Orientation-driven behaviour like the camera holder turning or the map compass rotating therefore can't be exercised. I'll add a "compass" case in Run that parses the float into Engine.CompassHeading. I'll also add a Look function, reachable from the loop as "look name", that returns one line of text. Returning a string fits how Show is used, and tests can assert on it with Equal, StartsWith and EndsWith.

GameObject.Find skips inactive objects, and the compass on the Map screen is inactive until that screen opens. So Look falls back to Resources.FindObjectsOfTypeAll matched by name. If neither finds the object, it reports "gone", which covers the bomb and rocket after they are destroyed. Objects without an Animator, or whose layer 0 reports no clip, get no clip suffix. The heading is the y Euler angle formatted "F1". A test should set the compass to 90 and check that ItemHolder reports heading 90.0 and is active while Compass is inactive. It should also check that the civilian plays its death clip after the bomb goes off, and that the bomb and later the rocket read "gone".